Several UI tests call a window's private event handlers by writing the same reflection call inline each time: GetMethod with instance and non-public flags, then Invoke with a hand-built argument array. This is noisy and repeated across test files. The tests should instead use a single shared way of invoking a handler by name.

In this test the `click` action looks up a private method on GroupManagement by name and invokes it on the window with null and EventArgs.Empty. That is the only reason the file imports System.Reflection. The same pattern appears in the MessageSignature and ManageAccounts tests. The Session class already has a Field<T> helper that reads private fields through reflection, so a matching Call(owner, name, params object[] args) belongs next to it. It would resolve the method from owner.GetType() with Instance | NonPublic and invoke it. Callers then pass just the window, the handler name, and the sender and event args.

I want the lookup flags to stay exactly as they are now, so the behaviour does not change. Using the runtime type instead of typeof(GroupManagement) gives the same result here, because w is that window. One edge case is the params array. If a caller passes a single null or something that is already an object[], it could bind differently. Here there are always two arguments, so the call still builds a two-element array. Once the helper exists, the System.Reflection using can go. The existing assertions on the grid rows and selection already cover the behaviour, so I only need to make sure these tests still pass.